Every small input dialog in the editor, such as segment layer, track width, copper pour and reference number, repeats the same window setup and the same OK and Cancel buttons with their own dr result field. Each copy can drift out of step with the others. I want one shared way for these dialogs to get their frame and buttons, so that they look and behave alike and fixes land in one place.

Form5 today derives straight from Form. It sets the caption and a fixed-dialog border, turns off maximize, minimize and the taskbar entry, centres on its parent and sets a 345×83 client size. It then builds an OK button at (175, 48) and a Cancel button at (260, 48). OK sets dr to 1 and Cancel sets dr to 0, and each one closes the form; the two are also wired as AcceptButton and CancelButton. Form4, Form6, Form9, Form10, Form14 and Form20 hold nearly the same block. Only the title, the size and the button x position change (Form14 uses 365 wide and 195). That repetition is the real problem.

I'll make Form5 derive from a shared Dialog base and drop its own dr field. Its constructor will call Frame("Segment layer", 345, 83, taskbar: false), add only the label and textBox1, and then call Buttons(175, 48). The base needs to keep the dr field name, the values 1 and 0, the Accept/Cancel wiring and the 85px spacing between buttons, because callers probably read form.dr after ShowDialog. A test should check that OK gives dr 1 and Cancel gives dr 0, and that both buttons end up at their old bounds.